Several test classes each carry their own copy of a tiny helper that makes a random eight-character suffix for names a test creates. Some also repeat a helper that inserts a throwaway person with password "pw" in the first department. The copies differ only in the id prefix and the flag, so any fix or tweak has to be made in each class. I want one shared way for tests to get a fresh name suffix and a fresh person, so the test classes stay short and consistent. Each file should also stop repeating the same xUnit import line.

Right now this role and rights test class defines its own static Tag() as the first eight hex characters of a new Guid. It uses that in the role-name test, the role-members test, the user-rights menu test and the userright page test. The sign-in, frames and password/message classes each have the same Tag() too, plus a near-identical NewPerson or NewEmployee that inserts into t_system_person with pwd 'pw', dept_id 1 and a flag. Only the id prefix ("S", "F", "P") and the flag vary. The cause is plain copy-and-paste, and the shared Db helper class is the natural home because these helpers already go through Db.Exec.

I am adding Db.Tag() and Db.NewPerson(prefix, flag) with the flag defaulting to "2", because every caller except the first-login cases passes "2". In this class every Tag() call becomes Db.Tag() and the local definition goes. I keep this class's own NewPerson(tag) for now. It takes the suffix from the caller, and the role-members and user-rights tests keep that tag in a variable, so forcing them onto the prefix-based helper would change more than needed. Merging it can come later. I also drop `using Xunit;` from each file. That only compiles if xUnit is imported project-wide, probably through a global using, and that still needs a check.

There is no behaviour to pin down beyond what the tests already check. The suffix is still eight Guid hex characters, and a person still signs in with "pw" and lands by flag. So the check is that the whole suite builds without the per-file import and still passes. The sign-in test expecting changepassword.aspx?flag=1 for a flag-1 person confirms the flag is passed through, and the client.aspx landing confirms the default of "2".